When an invoice is submitted to NAV with an invoice number whose letter case differs from the stored invoice, NAV has to receive the stored number. Only that keeps NAV's records matching ours. No test guards this today, so a regression would go unnoticed.

The NavKliensTests suite exercises submission through BekuldAsync with a number and a Szamla built by NavCsereKornyezet. Every existing test passes the same number to both, so nothing pins down which one reaches NAV when they differ only in case. The submit path probably matches the number case-insensitively and then uses the stored invoice's data, but I still need to check that it sends the stored value rather than echoing the caller's string.

I'm adding one test with no production change. It generates a fresh number with UjSzamlaszam, builds the invoice with the original-case number and the Kelte date, and submits with szam.ToLowerInvariant(). It asserts that the submission succeeds. Then it reads the invoice back with NavTesztBekuldo.LekerdezKimenoSzamlaKivonatotAsync against NavKornyezet.Eles and asserts that Bizonylatszam equals the original-case number. Checking the data on NAV's side, not just the returned result, is what actually proves the behaviour. A fresh number keeps the test from clashing with the other tests.